On Mono, when the user switches to another participant in the Pregnancy panel, the infants-born list briefly reads the new participant's records at the old record position. It can show or bind the wrong infant data during the switch. The panel should show only the new participant's infants once the switch is done.

Today bsInfantBorn stays bound to bsPregnancy through the cInfantBornList member the whole time. When bsParticipant's current item changes, Mono refreshes the child chain before the pregnancy records reach their new position. So bsInfantBorn reads the infants at the records' old position. That can index past the new list or pick up a different pregnancy's infants. My fix is to cut the infants off when bsParticipant_CurrentChanged starts, by setting their DataSource to Nothing. Then I rebind them in bsParticipant_PositionChanged, after the presenter guard and before the gestation work. The rebind only runs if DataSource is still Nothing, so repeated position events don't rebind twice.

This depends on PositionChanged following CurrentChanged on every switch, including when the participant list itself is replaced. That still needs checking. A test should switch participants and check that the infants shown belong to the new current pregnancy and that no stale row is written back.